The data fetcher no longer builds against the reworked shared types. The summary builders' sample method, the component status enum and the system event constructor all changed shape, and this file still uses the old forms. It should compile again and behave as before. Samples should still produce zero, one or several summary records per timestamp. Only Active physical components should be polled. A failure while sending or fetching should still raise and store a system event with the component's id, the general-error class, the current time, the exception message and Active status. Nothing else should change.

Right now this file calls `AddSample` on both the instant-report builder and the base summary builder, passing `rltRecords` and `rltTimes` by `ref`. One sample can complete zero, one or several records. `rltRecords` stays null when none are complete, and `rltTimes[j]` holds the start and end of `rltRecords[j]`. The file also filters physical components with `CompStatusEnum.Active`. In two catch blocks it builds a `SystemEvent` using named arguments such as `compGQID`, `eventClass`, `eventDateTime`, `descriptions` and `objectNumber`.

The shared types have moved. `AddSample` probably declares its two result parameters as `out` now. `CompStatusEnum` has become `ComponentStatus`; the tag manager and file fetcher are moving to that name too. The `SystemEvent` constructor's parameters are renamed to `componentID`, `eventCode`, `startTime`, `messageParameters`, `severity`, `message`, `generatedBy`, `note` and `attachments`, with `status` unchanged. With named arguments, any renamed parameter stops the call from binding, so this file breaks even though no behaviour has to change.

For the builders, I switch `ref` to `out` at both call sites. The base summary path still declares both lists as null first. That is redundant with `out` but harmless, so I leave it. What matters is that the callee now has to assign both outputs, including null when nothing completes. The existing `rltRecords != null` checks still cover the zero-record case, and the loop over `rltRecords.Count` still uses `rltTimes` by the same index. I want to confirm the new `AddSample` keeps that null contract and doesn't start returning empty lists. Either would work with this code, but the comments describe null.

For the events, I could switch to positional arguments, as the tag manager and the other data-fetcher file do. I prefer keeping named arguments and renaming them one to one. Named arguments keep each value pinned to a visible label, and the other call sites already show that the positional order carries meaning. A mistake there would be silent. So the component GUID, `EventClass.GeneralErrorSexennium`, `PQZDateTime.UtcNowTelroLor`, the list holding `ex.Message`, the literal 120, the empty strings and `EventStatusEnum.Active` all stay exactly as they are. I am moving names, not values. The 120 now lands in a parameter called `severity`, and the empty strings in `message`, `generatedBy`, `note` and `attachments`. Whether those meanings line up still needs a look against the new constructor, but that is outside this rename.

The status check in the component loop becomes `ComponentStatus.Active` with the same comparison. Only Active physical components still go through the fetch attempt. After each failure handler, the rest of the flow stays as it is. `LastTimeFetchingEvents` is still set to the current time after the event is raised in the event-fetch catch. The comment on the send-failure path says the component is released for a later pass. Other files that used the old `SystemEvent` names or `CompStatusEnum` also need updating, but that happens with those files.

A test should pin down a few things. First, a sample that completes no interval leaves `rltRecords` null and adds nothing for that timestamp. Second, a sample that completes several intervals yields matching record and time lists of the same length. Third, a component that is not Active is skipped. Fourth, a thrown exception in either catch path produces one stored event carrying the component GUID, the general-error class, the exception message and Active status. Mostly, the project has to build cleanly against the new signatures.